The shared screens and wallet code (007) refer to connection-check results by names the core contracts enum does not define, so that code cannot build against it. The enum should accept those names. It also needs a distinct "could not tell" outcome, on which the wallet still attempts its update.

Today the enum has GoodConnection, BadConnection and NoConnection, plus aliases that the ticketing app (036) and the ticketing service (034) use, such as NoInternet. The 007 screens use other names for these same outcomes: None, Ok, Success, Bad, DeviceOffline, NoNetwork and a few more. I add these as aliases rather than as new members, so they share values and existing switches and comparisons keep their meaning. The Payment and user-error enums get the same treatment for their own 007 names.

The wallet also needs an outcome that is not an alias, for when the check cannot decide. It goes after the last alias, so with no explicit value it takes NoConnection + 1. I still need to check that no existing member already holds that value. The later aliases name their targets explicitly, so their placement does not shift anything. A test should pin that each alias equals its target and that Unknown differs from the three real outcomes.